The button-handling switch in PlotMenu has each case ("BTN2", "BTN3", "離開", "關於" and the one before them) ending in an if/else where both branches do nothing but break. PlotVideo's switch has the same pattern. This duplication makes the cases harder to read and maintain. Each case should end the same way with no needless else branch, and behaviour should stay exactly as it is now.

Today each button case checks `if (Status == 0)`. Inside, it runs its selection logic, which may bump `iSelectCount`, and then breaks. The else branch holds only its own break. So both paths leave the switch at the same point with nothing else done. The else adds nothing and doubles the break in every case. I'll remove the inner break and the empty else, and put a single break after the if block. Control flow is unchanged: when Status is 0 the if body still runs first, and in both cases the switch is left right afterwards.

I could have pulled the Status check up above the switch. But I don't know for sure that the `default` case, which resets `iBtnSelect` to 0, shouldn't run when Status is non-zero, so I'll keep that restructuring out of scope. PlotVideo has the same if/else-break shape before its default case, so it gets the same cleanup. A test should confirm that a non-zero Status still leaves the selection state untouched, and that Status 0 still counts selections as before.